The example runner starts at the old "Loading" scene and never reaches the real game flow: the title screen, then the UI scene with its hub. It also does not bring up the game server the code talks to. I want the runner to play the real start-up and report which hub screens are open, so progress through the menus is visible. Today it only shows root objects and their children.

Right now Main registers the scenes, loads Scenes.First, steps for the given seconds and prints Describe() whenever it changes. Describe() lists each root object with its active direct children. Once the game reaches the UI scene, the interesting state no longer sits directly under a root. The open screens are children of the hub's window root, GameGUIControler.GUIParent, on the "GameGUI" object. So I'll have Describe() print the root names flat, and when GameObject.Find("GameGUI") finds the hub, add the active children of GUIParent as "screens". I'm not walking deeper into the hierarchy generically, because GUIParent is the one place the code itself puts screens.

The title scene now fetches from the server addresses. So Main must call Scenes.StartServer() before Register and loading, as the test boot helper does. The server probably runs on threads that would keep the process alive after the loop ends. The engine normally ends the process when the game quits, so I'll call Environment.Exit(0) at the end of Main. Tests should pin down that the title reaches "uiscene" and that the hub's current screen is the main menu.